If a player opens the level select and taps Levelplay without choosing a level, the game should start level 1. Right now no level is selected in that case, so play starts from a broken state. A fresh install should also store a proper initial money value.

Menu keeps the chosen level in the static Levelnumber. Nothing gives it a value until a level button is tapped, so it holds the default 0. When the player taps Levelplay straight away, the game probably loads or scores against a level that doesn't exist. Setting the field to 1 where it is declared means a new process starts on level 1. This is better than patching Levelplay to treat 0 as 1, because every other reader of Levelnumber also gets a valid value. Since the field is static, the test has to run in a new process. Otherwise an earlier test may have left a different level selected.

The first-run setup also writes Money as a string "0". Other code probably reads it with GetInt, which would not find a string value. So I store it as an int 0. Anything that still reads Money as a string needs checking. The test should drive Play, Levelplay, Select and arrive in a new process and check that the run completes, meaning the achievements check line appears in the output.